When an MDB catalog is filtered by backup location ("Local", "Cloud" or "Server"), the stored procedure it creates can fail. The location condition gets glued onto the end of the existing query text with no space before AND, so the SQL is malformed. Filtering by location should produce a valid query.

For MDB databases, this code appends a backup-location condition to sSQL and then builds "CREATE PROC " + sTable + " AS " + sSQL. Each of the three branches appends a fragment that begins directly with "AND Mid(FullCatalog.BackupLocation,...". If sSQL up to this point does not end in whitespace, probably after a closing quote or parenthesis from an earlier condition, the AND fuses with the previous token and Jet rejects the statement or misreads it. The fix I want is a leading space on each of the three fragments. That works whatever sSQL ends with, and a doubled space does no harm. Trimming or patching the earlier fragments instead would tie this code to how they happen to end.

The Mid positions stay as they are: 2 for Local, 3 for Cloud and 1 for Server. Other places that build SQL in this file probably follow the same pattern and still need a look. A test should run each of the three location values against an MDB catalog and check two things: the CREATE PROC succeeds, and it returns only rows with '1' in the matching position.